The language-table helpers for the data-entry database and the import target fail, or can't compile, once the database layer stops returning OLE DB readers. They need to read default languages through whatever provider the connection uses, so non-OLE DB backends work.

LanguageTblInformationForDE and LanguageTblInformationForImport both declare oReader as OleDbDataReader. They assign it the result of ExecuteReader on goDE_DB and goIMP_ConnectionTarget, running the GetDefaultLanguages query from the matching Queries object. The connection wrapper's ExecuteReader probably now returns a provider-neutral reader. If so, assigning it to an OleDbDataReader is a narrowing conversion: it fails to compile under Option Strict, and otherwise it throws at run time whenever the provider is not OLE DB.

Rather than casting the result back to OleDbDataReader, I'll type the variable as System.Data.Common.DbDataReader. The loop inside the With block probably only uses members that DbDataReader already has, which still needs a check. Other OleDbDataReader declarations that take ExecuteReader results elsewhere in the project probably need the same change and should be searched for. A test should build both language strings against a non-OLE DB provider and confirm the output matches what the OLE DB path gives.